When the schedules tree reloads after the previously selected schedule (or its parent) has gone away, an error dialog appears instead of the tree simply showing no selection. After that error the tree may also stop repainting. A missing selection after a reload is normal and should be handled quietly. Any real error should still be reported without leaving the tree frozen.

After a reload, the code finds the old selection again by key, using `tvSchedules.Nodes.IndexOfKey(...)` and indexing the collection with the result. When the key is missing, `IndexOfKey` returns -1, indexing with -1 throws, and the general catch shows an `ErrorHandler` dialog. That turns an ordinary situation, such as a deleted schedule, into a reported error. I plan to use the `TreeNodeCollection` string-key indexer, which returns null for an unknown key. I also need a null check on `parentNode` before looking up the child, because the parent schedule can disappear too. The existing `oNodeToSelect != null` guard already skips reselection when the lookup fails. I am choosing this over checking each `IndexOfKey` result for -1 because it is shorter and clearer. I will update the comment so it describes the new behaviour.

The catch block has a second problem. It shows the dialog without calling `tvSchedules.EndUpdate()`. `BeginUpdate` is probably called earlier in this method, so the tree likely stays suspended after any exception. I will call `EndUpdate` in the catch before showing the dialog. I should still check that `EndUpdate` is not also called on the normal path after a point where the exception could occur, since that would make the calls unbalanced.

Tests should cover three cases. A reload after deleting the selected root node, and one after deleting a selected child's parent, should both end with no selection and no dialog. A reload where the node still exists should reselect it.